Several barcode and NFC search tests interfere with one another. After a "was not found" alert, the test closes the screen in a way that does not act like a user pressing OK. The test that copies the route database into a new route folder leaves the app pointing at that folder once it has deleted it. One scan test also asserts that the host event queue is empty, which is not what the test is meant to check. I want these tests to dismiss alerts the way a user would and to restore the route folder afterwards, so they pass in any order.

Right now, after a not-found alert, the NFC and scan tests call TestApp.CloseOpened() to get rid of it and then go on scanning. That removes the alert without answering it, so whatever the app does on OK probably never runs, and the next scan can run against the wrong state. TestApp.Screen.Answer("OK") is the better choice because it follows the user's path through the alert's handler. I still keep CloseOpened in the finally block for general teardown.

The route-folder test makes a new folder with DataAccess.GenerateRouteFolderName() and copies the IMT database into it from AppReg.RouteFolder. The steps in between probably switch the app over to that new folder, since afterwards the test expects the scan to find something. The finally block then deletes the folder but never points the app back, so later tests would look in a folder that no longer exists. I will save AppReg.RouteFolder into a local (strDemo) before any of that happens. I use it as the copy source, and in the finally block I call App.SetAppRouteFolder(strDemo) before deleting the directory. I read the value up front because AppReg.RouteFolder may already have changed by the time the finally block runs.

The Assert.Empty(TestApp.Host.Events) at the end of the scan loop checks queue internals and not what was scanned. It can also fail because of unrelated events, so I am dropping it. That removal leaves System.Linq unused in this file, so the using goes too. What the tests should pin down is that each label or alert appears after its scan and that the route folder is the demo folder again after the database test.